The preset configuration class hard-codes the preset layout as bare numbers: 0 for the live preset and 1 to 5 for stored presets. These numbers appear separately in the constructor, the stored-preset lookup check and the bulk encoding loop. They should use the device's shared definition of the live and stored preset numbers, so every part of the code agrees on the range. Behaviour must stay exactly the same.

Right now the constructor builds _masterPresetObjects by adding a MasterPresetObjectsBlock for preset 0, then one for each preset from 1 to 5. GetStoredPreset throws "GetStoredPreset::Illegal stored preset number." when presetNum is below 1 or above 5. The bulk encoding walks j from 1 to 5, checking the GObjPresetInUse flags. These three places each repeat the same limits. If one of them is ever changed without the others, the list index and the preset number stop lining up, which is exactly what the comments warn about.

The project already has AudioSysConstants in SolteTo.Device.Tools, with LivePreset, MinStoredPreset and MaxStoredPreset. I'll import that namespace and use those members in all three places. I need to confirm they are 0, 1 and 5, because this is meant to be a pure rename with no change in behaviour. That is better than adding private constants here, which would just create another copy of the range. The _masterPresetObjects[0] lookup in the bulk encoding still uses the index directly. That is fine as long as LivePreset is 0 and the list index matches the preset number. The comments that mention "1 to 5" stay correct under that assumption.

A test should check that a new instance holds six blocks, with the live block first. It should check that GetStoredPreset throws for 0 and for 6 and accepts every number from 1 to 5. It should also check that the bulk encoding with all in-use flags false still contains only the globals and the live preset.